The entity classes in the N0.N3.N5 and N0.N3.N6 framework still refer to their base types by placeholder names: T15 for the type attribute, T19 for the persistent base class, T32 for the application, T66 for the row and T62 for the table. These names say nothing, so the entity code is hard to read and maintain. The framework references should use the readable type names instead.

Right now AgreementServiceLevel carries the T15 attribute with its name and GUID, derives from T19, takes a T66 row in its internal constructor, and overrides GetTable returning T62. The same pattern repeats in AgreementContact, Equipment, RequestType, CustomerCommunication, Role, Permission and the bank holiday class. Some files even hide the noise behind using aliases such as BusinessType = N0.N3.N5.T15. I plan to rename the types themselves to BusinessType, PersistentObject, BusinessApplication, DaoRow and MapTable, then update every reference. A per-file alias would only mask the problem, and it would leave the framework declarations unreadable.

In this file, only the type references change. The attribute arguments, the constructor body and the table returned by GetTable stay exactly as they are. Alias lines that point at the new names become redundant. In Role I drop them, and in other files, such as Permission, they can simply point at the new names. The framework declarations and the other entities still need a look so that no stale T-name is left. A successful build is the main test. A persistence round-trip through GetTable would confirm that nothing else moved.